When the share entry fields are reset, the state dropdown (cboCTSharehdrState) keeps whatever was chosen before, while the other fields clear. Users then carry a stale state into the next record. The reset should leave the state dropdown with no selection, like the other combos.

The reset routine puts the address and city text boxes back to their NullText. It sets cboCTSchk1Typecode and cboCTShareSSN to SelectedIndex -1. The masked percentage box also goes back to its NullText. cboCTSharehdrState is never touched there, so its previous selection survives the reset. A new entry then looks prefilled with a state nobody chose for it. The fix is to give the state combo the same SelectedIndex -1 treatment. The existing comment explains the choice: -1 means nothing is selected, which differs from picking a blank item at index 0. Picking index 0 would fake an empty value and might get saved. I'll change the comment's "both lists" to cover three lists.

One thing still needs a look: whether code that reads the state combo handles a null SelectedItem/SelectedValue, since -1 may not have happened for it before. A test should pick a state, run the reset, and assert SelectedIndex is -1 on all three combos.